The base-building in-game tutorial class is hard to read because several locals have meaningless generic names. There are loop variables like `slot2` and `slot3`, and other locals are called `num`, `text`, `vector` and `component`. A reader has to trace each one back to work out what it holds, such as the slot id the tutorial camera moves to or the analytics event name being deduplicated. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same state flow, same camera target, same hand offset, and same events sent once each.

Right now `BaseBuildingInGameTutorial` works but reads poorly in a few spots. `SetCurrentHandRootSpecialSlideAnimationActive` gets the `Animator` off the hand root and stores it as `component`. In state 205 there are two separate `foreach` loops over `BaseController.SlotList`, with variables `slot2` and `slot3`. The second loop writes into an `int num` that starts as `BaseBuildingConfig.Instance.TutorialStandardSlotId` and falls back to the first standard slot's `Id` when that value is -1. `num` then indexes `SlotList` for `MoveTutorialCameraToPosition`. Further down, a `Vector3 vector` copies `ButtonHandOffset` and has its x multiplied by -0.5. `SendBaseTutorialEvent` builds `text` from the "basetutorial." prefix and uses it for the dedup check, the SWRVE send and the set insert.

The fix is purely local renaming. The names become `handAnimator`, `slot` for both loops, `tutorialSlotId`, `handOffset` and `eventName`. Each says what the value is for, which is what the surrounding comments already describe in prose. I am not restructuring anything. I could pull the slot-id fallback into a helper or collapse the if/else on `Active` into a single `SetBool(..., Active)`, and the code invites both. But that would mix behaviour-adjacent edits into what should be a zero-risk readability pass. I'd rather keep the control flow byte-for-byte equivalent so review reduces to checking names.

The one spot needing care is reusing `slot` for both loops in case 205. C# rejects a local that shadows another local in an enclosing scope. It allows the same name in sibling scopes. The first loop's `foreach` is a statement inside the case section. The second sits inside a nested block further down the same case. So I have to confirm that the first loop's variable scope ends at that loop's closing brace and does not enclose the second loop. The `foreach` iteration variable is scoped to the loop itself, so the two are siblings and the name can repeat. I should still check that no other `slot` local lives in an enclosing scope of that switch section. If the compiler complains, I'll fall back to distinct descriptive names rather than numbered ones.

I also need to make sure none of the new names collide with fields or properties on the class or its `InGameTutorial` base. A local named `handOffset` or `eventName` would silently shadow a member of the same name. That compiles, but it would confuse readers, which defeats the point. `ButtonHandOffset` and `BaseTutorialSentEvents` are members, and the new names differ from them. Beyond that it still needs a quick search.

Nothing outside these methods changes. All the renamed identifiers are locals, so no callers, serialized fields or Unity inspector bindings are affected. The animator parameter string "TapHoldStateIsActive" and the event prefix "basetutorial." stay exactly as they are, as do the -1 sentinel and the 1.5f move time.

For verification, the build compiling cleanly is most of the evidence. Beyond that, a test or manual run should confirm a few things. In state 205 the camera still targets the configured tutorial slot, or the first standard slot when the config is -1. The no-time-gates hand offset still negates and halves x. `SendBaseTutorialEvent` still sends each event name only once per tutorial run. The hand's tap-hold animator flag should also still toggle with the `Active` argument.